The bid/ask rank board widget keeps reacting to the app-wide refresh-by-money event even after it leaves the screen. Closed or hidden boards stay alive and keep doing work. Also, when there are no orders, the per-order average in the title panel shows a meaningless number. Detached boards should stop listening until they are shown again, and an empty order set should display "--".

In the constructor, the widget subscribes RefreshBidAskSigns to RefreshByMoney.OnRefresh and never unsubscribes. If that event lives beyond the widget, which seems likely, the board cannot be collected and keeps refreshing after it is unloaded. I will hook Unloaded to detach the handler and Loaded to reattach it. I keep the constructor subscription. On Loaded I remove the handler before adding it, so the first load (already subscribed from the constructor) and any reload both leave exactly one subscription and never stack duplicates. Subscribing only in Loaded would also work, but the remove-then-add form is harmless and keeps the existing behaviour before the first load. A test should load, unload and reload the widget, then check that one event raise calls RefreshBidAskSigns once, and zero times while it is unloaded.

In the title panel code, v3 = totalcount / orders.TotalCount is set inside a branch that probably only runs for a nonzero count. Then slot 4 is written again unconditionally with v3. When orders.TotalCount is 0, that second write shows whatever v3 held before, not an average. I will make that write show "--" when the count is zero and keep the formatted value otherwise. A test should pin slot 4 to "--" for an empty order set.